Several handlers name the same well-known directory objects under different names. The Microsoft 365 container, for example, is asked for as both AdaxesM365Domain and Microsoft365. The M365 requests handler should ask for the container under the one agreed name that every other caller uses, so lookups stay consistent and compile against the cleaned-up enum.

The M365 requests handler fetches the IM365Container well-known object twice through GetWellKnownObjectAsync. Once is to hand the container back, and the second time is to call GetAllLicensesInfo. Both calls name it as WellKnownDirectoryObject.AdaxesM365Domain. Elsewhere the same container is requested as Microsoft365. The enum is being normalised: RootDSE and RootDse become BackendRootDse, RolesContainer becomes SecurityRoles, and the M365 container becomes CloudServicesM365. The old member names are probably going away, so this file has to switch both call sites to CloudServicesM365 or it will stop building.

I only rename the enum member. I keep the uncached, per-request lookup and the unguarded null result as they are, because changing behaviour here would mix concerns. I still need to check that CloudServicesM365 resolves to the same backend object that AdaxesM365Domain did. A test should confirm that both handler paths request CloudServicesM365 from the object provider and return the licenses info unchanged.